The simulator's time-zone handling ignores what the user types. If I change the UTC offset box or the daylight-saving value and then convert a date, jump to now, or press Go, the request still uses the old offset. Half-hour zones are also wrong: the detected zone fills in as something like "+05.30", which the program reads as 5.3 hours instead of 5.5. The offset and DST in the form should always take effect, and the zone should be shown in decimal hours. Separately, a failed image download leaves its web response open when it retries, and it should be closed.

Several handlers depend on var_dt, a tick offset built from var_zt and var_dst. These are the UTC-checkbox conversion near the top, the Go handler that builds the request from the from/to combos, and the "now" handler that sets _dtpick.Value from DateTime.Now.Ticks. Each one subtracts var_dt from the picker when _chkutc is checked. None of them rebuilds var_dt from _txtzt and _numdst first. So whatever var_dt held earlier stays in use, and edits to the form are ignored. I still need to check where var_dt was set before, probably once at startup.

My plan is a small helper, _setoffset, that all three handlers call on entry. It reads _txtzt.Text into var_zt and _numdst.Value into var_dst. It parses both as hours, treating empty strings as zero, sums them, and multiplies by 3.6E+10, the number of ticks in an hour. The result is stored as a string in var_dt, since the handlers already parse it with double.Parse. Like every other sub, it gets its own try/catch with ShowError, and it is registered in htSubs so it can be looked up by name. I'm choosing one shared helper over doing the arithmetic inline, which would repeat the same three lines in three places.

_gettimezone builds its value from the "zzz" format and swaps ':' for '.'. That produces "+05.30" for a +5:30 zone, and double.Parse then reads it as 5.3 hours. Instead I'll strip the leading '+', parse the rest as a TimeSpan, take TotalHours, and format it with "+00.00;-00.00". A +5:30 zone then becomes "+05.50" and a negative zone keeps its minus sign. This presumes the user also types decimal hours into _txtzt, so the label or help text may need a look.

In the retry path of the image fetch, when x>0, I'll close _response if it is not null before retrying, so the failed connection doesn't leak. A test should set _txtzt to "+05.50" and _numdst to 1, run _mnugo_click, and assert that the hour and minute in the request reflect the new offset rather than the earlier one.